The reward calculation at the end of a race in UI.GameLevel is hard to follow because of its local variable names. In Rodeo mode, the player's earlier saved result is held in a variable called `info1`. In the placement branch, the best place already completed is held in `_isHasWinSet`. Neither name says what the value is, and the underscore prefix makes the local look like a class field. Please rename these locals so the reward-difference logic reads clearly. Rewards must come out exactly as they do today, including the rule that nothing negative is ever paid.

Right now the method handles two cases. In Rodeo mode it looks in `RaceInfoHelper.Instance.RaceInfos` under the current map id and picks out the entry whose `enumMode` is `EnumMode.Rodeo`. If the map has no entry, the result is null. It then subtracts that entry's `silverReward` and `goldReward` from `_fullSilverReward` and `_fullGoldReward`, and pays only a positive difference. In the other branch, where `_hasWin` is true and `_placeSet` is set, it walks `_currentMode.PricePlaces`, skips sets that are not completed, and keeps the one with the lowest `RacePlace`. If the new `_placeSet` has a better place than that set, it pays the gold and silver difference between them.

Nothing is broken in how this behaves. The trouble is reading it. `info1` suggests there is an `info2` somewhere. `_isHasWinSet` reads like a boolean and carries the underscore prefix this class uses for its fields, such as `_fullGoldReward` and `_placeSet`. Someone reading the placement branch could easily think this value survives between calls. It does not: it is a fresh local set to null on every call and only filled inside the `ForEach` lambda. The comments already explain what each value means, so the names should say the same thing.

I'll use `savedRodeoInfo` for the earlier Rodeo result and `bestCompletedSet` for the best completed placement. Both are plain camelCase locals with no underscore, so they no longer look like fields. I thought about a larger cleanup: computing each difference once instead of twice, or replacing the `ForEach` with a LINQ min-by query. I'm not doing either here. Changing the expression shape or the iteration order makes the work harder to review, and the goal is a pure rename with behaviour left untouched. Other files touched in the same cleanup, such as the water, notification, oar and shop list code, follow the same rule and swap vague names like `VARIABLE`, `nf`, `t` and `iPlus` for descriptive ones, while the water code also inlines its `ev` local.

Every use has to be renamed. That means the declaration, the null checks, both subtractions in each ternary, the assignments inside the lambda, the `RacePlace` comparisons, and the gold and silver subtractions in the placement branch. The lambda captures `bestCompletedSet` by closure, so the declaration must stay outside the `ForEach`. The one-line comment above the Rodeo lookup already describes the value and can stay as it is. No other code should refer to these names, since both are locals.

A test should confirm that rewards are unchanged. In Rodeo mode, 12 coins now against 8 saved should give a silver payout of 4, a worse run should give 0, and with no saved entry the else branch should run. In placement mode, a better place should pay the difference from the best completed set, and an equal or worse place should fall into the else branch. A compile plus these cases is enough to show the rename is faithful.